TaskChooserOptions still uses the old persistence plumbing: the DB-exposed attribute with the hierarchical layout, the RecordBase/IRecordBase pair, and save hooks that take a StorageKeyManager.StorePersister. It also still refers to PriorityRange.NA. The rest of the model now uses the persistent-class scheme, and the priority ranges are now A, B, C, D and None. The options class should be brought in line with both. Saved task chooser options must keep loading under the same identity, and the unranked priority multiplier must keep working as it does today.

Right now TaskChooserOptions is marked with Dalriza.Model.Persistence.DBExposed, using GUID {30FE5540-DABC-4313-A7AD-ECD07CE3CB32}, version 1 and StoreStructureLayout.HierarchicalArrangement. It derives from RecordBase and implements IRecordBase. Its PreSaveObjectData and PostSaveObjectData take a StorageKeyManager.StorePersister. The priority multiplier lookup maps PriorityRange.NA to mPriorityMultiplierNA.

Elsewhere the model has moved to PersistentClass attributes. The scheduler now switches on PriorityRange.A through D and None, and it calls DataRecord.GetPriorityRange. So the old names this class uses are probably on their way out, and the class will not fit, or may not build, until it follows. The fix is to swap the attribute for PersistentClass, implement the save-hook interface, type both hooks against SaveContext, and map the unranked case from None.

I keep the same GUID and version 1. That should keep the class pointing at the same stored data. Changing either one would likely strand every user's saved options. For the layout I choose Variable over the Fixed value that SearchCriteria and AutomatedBackupSettings use. Those classes declare per-field PersistedField attributes. This class writes its values itself inside PreSaveObjectData, every one with a second argument of 0 and enums cast to int. A variable layout probably suits that better. I will confirm that the new store accepts Variable for a hook-driven class. The hook bodies stay as they are, so the order and encoding of the written values do not change. As the existing comment says, the numbers behind those enums stay part of the stored data, so I leave the enums alone.

I am also dropping the RecordBase base class, so I need to check whether callers relied on anything it supplied. Apart from the NA case, the multiplier switch keeps its behaviour. Per its comment, priorities with no configured multiplier stay neutral at 1.0, and D defaults to 0. Tests should cover several things. Saving and reloading options should round-trip every field, including enum values. A None-range priority should return PriorityMultiplierNA. A D-range task should score 0 unless PriorityMultiplierD is set. Data written before this work should still load under the same GUID.